In `applyItemBooster`, the local flag that decides whether `GameBoosters` gets notified is called `isActionSkin`. It is set on both the skin-charge path and the regular-booster path, so the name reads as "skin only". It should be renamed so readers don't misjudge when the parent is notified.

`applyItemBooster` does nothing unless `gc.isPreStartGame` is false. It first tries the skin booster's charge, which sets `timersBoosterSkin.stateFade` to FadeOut, and otherwise falls back to the regular booster when `timersBooster.stateFade` is None and `lob.count > 0`. Either branch disables `btnItemBooster` and sets the flag. If the flag is true, the method calls `clickItemBooster` on the `GameBoosters` two parents up. The flag means "a booster was actually used", and the comment above the check already says so, but `isActionSkin` implies only the skin path counts.

I'm only renaming it to `isActionBooster`. The behaviour stays the same: same branches, same conditions, same single notification. I'm not splitting it into separate skin and regular flags, because the parent call doesn't distinguish between them. The variable is local, so nothing else needs to change. A test only needs to confirm that each path still triggers exactly one `clickItemBooster`, and that no path triggers it before the game starts.